The statistics capture screen opened by the SINF#7 option (frmEstadisticas) lets the user save the grid, but offers no way to start a new row. Once the eEstadisticas book exists, a user cannot enter a fresh statistic and store it. I want the form to let users add a new statistic row, fill in its fields and save it into the book. The existing test, which only checks the message shown when the book is missing, should also prove that a captured statistic is actually persisted.

Today frmEstadisticas registers a single "Guardar" button that calls Ds.Update() and sets Estado.Text to "Guardado.". Nothing on the form creates a row, so with a real eEstadisticas book the user can only edit what the grid already holds. The test SINF7_WithoutTheStatisticsBook_SaysSo covers only the failure path and asserts the "No se pudo cargar el book [eEstadisticas]." message. The success path has no test at all.

The fix is to register a "Nuevo" button through the same AgregaBoton helper and wire it straight to View.AddNewRow. The grid view already knows how to add a row bound to the dataset, and "Guardar" already persists it, so no separate insert routine is needed. For the test, the shared database keeps whatever book a test defines. A second test that creates eEstadisticas could therefore make the "missing book" assertion depend on test order. So I extend the existing test instead and rename it.

After the first assertion, the test builds a CLS_Template with a Concepto field and a numeric Valor field and creates the book with CLS_Book.VerifyBookStruct. It then runs SINF#7 again. In the callback it presses "Nuevo", sets both cells on the focused row of the view fetched via Campo(f, "View"), and presses "Guardar". The test expects no dialog messages and queries eEstadisticas for the row, matching Concepto against a GUID key so stale rows are ignored. It requires num_doc > 0, which probably ensures a real document number was assigned, and expects Valor to read back as "12.5". The callback returns early if there is no "Nuevo" control. That keeps Ejecuta safe if the form is ever reached without the button, although the final query would then still fail.